The bridge no longer builds against the current PlugIn and Resources libraries. Their enums have been renamed: bridge status, message severity levels and child item types now use new member names. Some type names also appear to clash between namespaces. Please bring the bridge up to date so it compiles again and behaves as it does today. The bridge status attribute, the update-rate refresh, status codes and message levels should all map to the same meaning as before. Until this is done, nothing that depends on the bridge can be built or shipped.

The virtual item class refers to enum members that the libraries no longer expose by those names. The BridgeStatus handler compares against eBridgeStatus.Both and eBridgeStatus.In. The two message-level switches use ResourceInfo.Level.Warn and ResourceInfo.Level.Info. The Type property defaults to ChildType.Tag. The neighbouring method class returns ChildType.METHOD. The level switches map Error and Warn to status 0x80000000 and Info to 0. On the message side, Warn gives 0x80 + (0x40 + 0x00 + 0x01) and Info gives 0.

The rename that needs the most care is bridge status. The old values In, Out, Both and Bypass described direction. The new values GoodGood, GoodBad, BadGood and BadBad give the health of the input side first, then the output side. The update-rate attribute is refreshed today when the status is Both or In, which are the cases where input is flowing. The matching new values are therefore GoodGood and GoodBad, the two with a good input side. I will also rewrite the comment next to the attribute update so it describes the new ordering and readers do not fall back on the old direction names. The Level renames are one-to-one: Warn becomes Warning and Info becomes Information. The numeric codes stay exactly as they are.

For the Type default I will use ChildType.Variable. That is probably the current name for a plain data item, but I still need to check that its meaning matches Tag before I rely on it. I will also add an alias so that ItemContainer resolves to PlugIn.ItemContainer, in the same style as the existing ItemProperties alias. The name is probably ambiguous now. The method class needs ChildType.Method, and there Server.FlatItems lookups should use an EVirtualItem out variable. The caller of CacheFileManager.CreateVirtualCacheItems has to cast the result to EVirtualItem. Any other uses of the old enum names elsewhere in the project still need checking.

Tests should check the following. Setting BridgeStatus to GoodGood or GoodBad refreshes the update-rate attribute, and BadGood or BadBad does not. The status attribute value is the new enum name. Warning and Information produce the same StatusCode and message level that Warn and Info produced before.